The service keeps a list of immediate-channel connections from terminals (azonnalisocketek), but nothing ever accepts such connections. Terminals that try to open their immediate channel get no answer, so the service cannot push anything to them instantly. The service should listen for these connections when it starts, on a port set in the settings (default 4547 if none is set). It should take any number of terminals at once, and it should stop listening cleanly when the service stops.

Right now OnStart builds the connection string and starts the HTTP WebServer on 4546. It may also set up the brand app API. Nothing in this class opens a socket for the immediate channel. The azonnalisocketek list and the azonnalisocket type exist, but no listener ever produces instances of them. That gap is why terminals cannot connect.

I'll keep a TcpListener field, azonnali. It binds to IPAddress.Any on a port read with beallitas("azonnaliport", "4547"), and I start it in OnStart right after the web server. A background thread runs an accept loop. Each accepted Socket gets its own background thread, which constructs an azonnalisocket with the socket, the service and its own Thread reference. That way the object can manage or end its own thread. The reference is captured by assigning the variable before Start, so the lambda sees the real Thread. I think the per-connection thread is simpler than an async accept model here. The azonnalisocket constructor probably does a blocking handshake and then adds itself to azonnalisocketek. That constructor and its signature (socket, service, thread) need checking in the other file.

For shutdown, OnStop calls azonnali.Stop(). This makes AcceptSocket throw, and the loop's catch swallows that exception and exits quietly. All threads are IsBackground, so they will not keep the process alive. One edge case is an invalid port value: int.Parse would throw inside OnStart, and the service would then fail to start. A test should check that a client can connect on the configured port, that several clients can connect at the same time, and that stopping the service ends the accept thread without error.